Downloaded stories now arrive as a single bundle file per level instead of a folder, and the bundles for levels 2–7 are expected to match a known checksum. The test helper that plants a downloaded story still writes a plain folder, so tests no longer reflect what the game actually reads. Tests need to produce real bundles, and there should be coverage that a wrong bundle at a checked level quits the game.

Right now the `Story(level, json)` helper creates a directory named `level_N.st` under `DataDir/story`, writes `story.json` into it and sets the player's level. The story loader is moving to one file per level: `level_N.st` as a zip. So the helper must change. It will write `story.json` into a plain `level_N` folder, then zip that folder into a sibling `level_N.st`. Reusing the existing folder-writing code and zipping it with `ZipFile.CreateFromDirectory` is simpler than building the archive entry by entry. The leftover unzipped folder is probably harmless because it lacks the `.st` name. `CreateFromDirectory` throws if the target file already exists, so calling `Story` twice for one level in a test would fail. `DataDir` is probably fresh for each test, but that needs a look.

Level 8 has no checksum, so the existing tests that plant an arbitrary story there should still load it. For levels 2–7 the check applies, so planting the `Talk` story at level 3 is a wrong bundle, and the game should ask to quit. The check may run off the main flow. The test therefore polls `Engine.QuitRequested` up to 50 times with a 100 ms sleep before asserting, rather than asserting right after `Play("MainScene")`. The downloader test is changing alongside this: it now expects `level_8.st` as a single file that `StoryContainer` can open and that reports four sections.